The FlatBuffers accessor classes in the Ares namespace cast the fallback value of their scalar getters to the type it already has. Int getters end with ": (int)0" and bool getters with ": (bool)false". These casts do nothing and clutter hundreds of near-identical one-liners. They also probably trip the IDE's redundant-cast inspection, which hides real warnings. The bare literals should be used for int and bool fallbacks, with no change in behaviour: a missing field must still read as 0 or false. Getters whose cast actually changes the type should be left as they are.

Today every scalar accessor has the same shape. It looks up the field slot with __p.__offset(n). If the offset is non-zero it reads the value at o + __p.bb_pos, and if not it returns a default. The int getters, such as RngSeed, StageChallengeRating, MaxPlayerCount, CurrentTier, RunDifficultyLevel and the encounter counters, fall back to (int)0. The bool getters, such as AllChunkChoicesUnlocked, CheatAllowAllStages, IsRanked, IsDailyChallenge and FinalVillainChallengeFightOptionSeen, fall back to (bool)false. Both casts are identity conversions. The literal 0 is already an int, and false is already a bool.

The casts come from the template style these accessors follow, where the default is always written through an explicit cast. They matter when the target type differs from the literal's type. For int and bool they add nothing, so removing them cannot change what the compiler emits. The conditional expression's type is int or bool either way, because the other branch, GetInt or the 0!= comparison, already has that type.

I'm limiting the edit to exactly those two patterns. The byte getter ScalingModel in the spawn-unit command keeps (byte)0. An int literal in a conditional whose other branch is byte makes the whole expression int, so there the cast does change the type, and I'm leaving that cast alone. A few bool getters elsewhere already use the o != 0 && ... form. They already have no fallback literal to clean up, so I won't rewrite them into a different shape, to keep the change purely mechanical. Struct and table getters that return null are untouched too. So are the Length getters, which already return a bare 0.

The same pattern runs through many sibling files: the life-points command, the status-effect removal, used gameplay tags, daily quest shuffling, unit spawning, party failure messages and others. I'll apply it consistently there, including in the multi-line getters that carry comments about missing fields decoding to 0 or false. Those comments stay accurate, because the semantics don't move. Some of these files use tabs, some spaces, and one has no indentation at all. I'll preserve each file's existing layout rather than reformat it. If any of these files are regenerated from a schema, the generator or template probably needs the same change, or the casts will come back. That still needs a look.

On edge cases, the default returned here must still match the default passed to the builder's Add methods. That is what lets a zero or false value be omitted from the buffer and still round-trip. The create methods default their parameters to 0 and false, and I'm not touching them. The comparison in the bool getters stays 0!= on the raw byte, so any non-zero byte still reads as true.

For testing, building a table with each field left at its default should read back 0 or false from every affected getter. Building one with non-default values, for example a negative RngSeed and IsRanked set to true, should read them back unchanged. An existing serialization round-trip test for the world commands and the run state would cover this. The most useful check is that the project compiles without new warnings and that the serialized bytes for a sample object are identical before and after.